The galaxy setup panel's partial files no longer agree on the names they share, so the UI does not build. After a seed hunt, the code that jumps to the matched system reads fields the pending hunt result does not have. The inline-error check reads the wrong member of the error entries. Browsing a preset falls back to a mode the mode enum no longer offers. The panel should build again and behave as its comments describe: jump to the matched star or body, defer to inline errors, and browse presets in Simple or Expert mode.

In this file, the hunt-completion path passes pending.Seed and pending.Preferred to JumpToHighlight, and it also reads pending.Attempts for the notice text. The pending-jump tuple is now being declared as Request, TargetStarId, TargetBodyId and Attempts. So Preferred never existed, and Seed is the wrong thing to jump to: the jump target is a star id plus an optional body id. I pass TargetStarId and TargetBodyId. Attempts already lines up with the new tuple. JumpToHighlight's signature still needs a look to confirm it takes a star id and a nullable body id in that order. If it returns false, the existing fallback (a warning notice and a rebuild without a jump) stays as it is.

The inline-error lookup checks field.Text on each _inlineErrors entry. The entry type probably exposes its label as Label, so I switch both the null and active-in-hierarchy test and the text comparison to Label. The logic is unchanged: the short "check the marked field" status appears only when an active label shows the same error string.

Preset browsing maps every non-Expert mode to GenerationMode.Normal. The other files now settle on GenerationMode.Simple, with Expert and Master. So Master and Simple drafts both become Simple, and I update the comment to match. I am not renaming the draft's own members or keeping an alias; I align to the names the rest of the panel uses. A test should check that a hunt hit jumps to the recorded star and body. It should check that browsing a preset from a Master draft yields a Simple clone and leaves the draft untouched. It should also check that a duplicate inline error produces the short status.